When a wind trail resets and jumps to its new spot, a visible streak still appears across the screen. The reset is meant to be invisible: the trail should reappear at its new position with no line drawn from where it used to be.

The ResetTrail coroutine sets m_TrailRenderer.time to 0 to drop the old trail and waits a frame. It then calls ResetPosition, waits another frame, and calls Randomize, which restores the trail length. Update stays paused for the whole sequence. The transform only moves when Update resumes, and by then the trail already has its length back. So the renderer records the jump from the old spot to the new one as part of the trail, and that is the streak.

My fix is to place the transform inside the coroutine, right after ResetPosition and before the frame that ends with Randomize. I compute m_BasePosition.y as m_YCoord plus Mathf.Sin(m_Time) times m_OscillationSize, and set m_Transform.localPosition to m_BasePosition plus m_LoopVector. This probably mirrors what Update computes, so when Update resumes there should be no second jump. I still need to check that Update uses the same formula. A test should reset a trail and confirm no trail points span the old and new positions.